The main window is built from several partial-class files, and they no longer agree on the helpers they call. This file builds the way, paraclinic, terminal, speciality and doctor tile lists, and it still uses the old names for the image and text-box builders, the touch-input flag, the screen-scaling ratios and the text measurer. The sibling files are moving to one shared set. Until this file follows, the window will not build cleanly. The tile lists should look and respond to touch or mouse exactly as they do today, using the same helpers as the rest of the window.

This file lays out the list tiles on MainCanvas. Each tile is placed with the same column formula: m tiles per column, filling left from the centre, or to the right in the terminals list. It gets a Tag, a Z-index of 10, and a Circle_Down handler on either TouchDown or MouseDown. A text box over it carries the topic or name. The speciality and doctor lists also shrink the font one point at a time, moving the text down 1 per step, until the measured width fits ImaN.Width. All of this goes through CreateImage, CreateTextBox, MeasureString, the UseTouchControl flag, and ScreenScale.HeightRatio and ScreenScale.FontRatio.

The other partial files of MainWindow are being brought onto one vocabulary. GetImage becomes NewImage, HasTouchScreen becomes isTouch, GetBitmapImage becomes LoadBitmap, and the assorted GetErrorLine, GetExceptionLine and MsgToFile calls all become ErrorLogger.GetErrorLine. That work also adds ButtonImage, ClosedButtonImage, GroupImagePrefix and EnabledWays as settings read by MainWindow, and a FontSetting.MainFont class read from appSettings, all of which this file already refers to. This file is the one still on the old names. Since these are partial classes of one type, every part must compile against the same members, or the window does not build.

I will rename here and nothing more. CreateImage becomes NewImage, CreateTextBox becomes NewTextBox, and MeasureString becomes MeasureText. UseTouchControl becomes isTouch. ScreenScale.HeightRatio becomes ScreenRatio.ResolutionY, and ScreenScale.FontRatio becomes ScreenRatio.ResolutionX. I could add thin wrappers under the old names so this file can stay as it is. That would leave two names for each helper, though, and the point of the sibling changes is to have one. I keep the argument lists exactly as they are: positions, sizes, names like "WayIma" & i, FlowDirection.RightToLeft, the wrap mode, and the trailing Boolean. That Boolean is False on some lists and True on others, and I leave each one alone. The only risk is whether the new helpers take the same parameter order. I still need to check that NewImage and NewTextBox match CreateImage and CreateTextBox one for one. I also need to check that ScreenRatio.ResolutionX is the right scale for font sizes. Another file used ScreenRate.WidthRate for font size, which suggests a width-based ratio, but I want to confirm it rather than assume.

Some edge cases must keep working. When a list has a single entry, Circle_Down(ImaN, Nothing) is called directly. In the terminals list, the group icon is drawn only when LoadBitmap returns something, and it reuses the "WayIma" name so it is cleared with its tile. Both depend only on names I am not touching, apart from the CreateImage call that draws the group icon, which becomes NewImage. The shrink-to-fit loops change only in which measuring function they call. If MeasureText returned sizes on a different scale from MeasureString, the loop could stop early or run much longer, so MeasureText needs the same inputs and the same kind of result.

Beyond this file, the rest of the project may still use the old names or ScreenScale. The compiler should find them once the old members are gone, and I want to follow that up rather than leave two sets in use.

A test should render each list for a known count, say n = 15 with m = 10. It should check that tile positions, sizes and text-box margins are unchanged. It should check that exactly one of TouchDown or MouseDown gets a handler, depending on isTouch. It should check that a long doctor name ends with a font size whose measured width is no more than the tile width. Finally, a one-entry list should still jump straight through Circle_Down.